Two forms each contain their own copy of the same folder-picking code behind a browse button. It opens a folder dialog seeded with the text box's current path and writes the chosen folder back. Folder picking should work the same way from one shared place, so future fixes and new forms don't need another copy.

The btnDest_Click handler and the btnBrowse_Click handler repeat the same four steps. Each creates a FolderBrowserDialog and sets SelectedPath from its text box (txtDest or txtFtpFolder). It then shows the dialog, and only on DialogResult.OK copies SelectedPath back into the box. The only difference is which text box is used. The static FormLayout class already holds a small UI helper that adds a label to a parent, so a folder-browse helper fits there better than in a new class. I'll update its summary so it describes both jobs.

The helper takes the TextBox directly, not a path string returned to the caller. That keeps each handler to one line and keeps the rule "leave the box alone on cancel" in one place. Both handlers then call the helper with their box. An empty or invalid path in the box is handed to the dialog as its starting path, exactly as today, so behaviour should not change. A check should confirm that cancelling leaves the text unchanged and that OK writes the chosen path.